The SpecieFastGrade data class still carries a private sort-order checking routine, CheckOrderBy, that probably no longer has any callers. Similar helpers in other data classes are being cleared out at the same time. The wanted outcome is that this class holds only code that is in use, with no change in how it behaves.

CheckOrderBy splits the sort text on commas. It then tests each term, ignoring case, against a pattern. That pattern allows only fldSpecieCode, fldSpeciesFastGradeID or fldGradeCode, optionally in square brackets and optionally followed by ASC or DESC. Any term that fails throws ArgumentException, and an empty or Nothing string fails because it splits into one empty term. When every term passes, the text comes back unchanged. Its comment says every Sort overload needs at least one column, so it was once written for those overloads. My working assumption is that nothing in the project still reaches it, which makes it dead weight. The same holds for the CheckOrderBy and GetOrderByClause style helpers in the sibling data classes going out alongside it.

The class is declared Partial, and a Private Shared member is visible to every part of it. Checking this one file is therefore not enough. I need to search all partial parts of clsDbSpecieFastGrade for calls, and any that turn up must be resolved before I delete it. Removing only the function leaves a blank line before #End Region, which does no harm. The main check is that the project still builds. If any Sort overloads remain, they should return the same results as before for the sort strings callers actually pass.